In the SDK example's unit-conversion demo, the variable that receives the hour-to-second conversion result is named `result2`, which says nothing about what it holds. Readers copying this sample should see what the value means, so it needs a descriptive name.

The demo calls the `Convert` helper a few times with string unit names, and then calls `converter.TryConvert(Unit.Hour, Unit.Second, 1.5, out ...)` directly. The out value goes into a local called `result2` and is printed with "  1.5 Hour = {0} Second". Because this is sample code people learn the API from, a numbered placeholder name hides that the value is a count of seconds. It also suggests there is a `result1` somewhere, and nothing in these lines uses one.

I'll rename the local to `seconds` and use it in both the `out` argument and the `Console.WriteLine` call. I'll keep the separate declaration instead of moving to an inline `out double` declaration, so the style stays the same and the change is purely a rename. Behaviour and output text stay the same, and nothing outside this block refers to the local. No test is needed beyond checking that the example still builds.